Quest type checks in the mission/quest selection code use bare integers such as 1, 2, 3, 5 and 8 to mean story, challenge, character, touha and raid quests. Readers can't tell what each number means, and the same magic values are repeated across several classes. We want these comparisons to read by quest type name, consistently everywhere, with no change in behaviour.

In MissionQuestView the cell setup compares info.questData.baseData.type against 3 for character quests and 8 for raid quests. A locked character quest with a positive charaQuestBase.open_lv gets a yellow title. A raid quest with isAppeardRaid shows the raid-appeared campaign info. Character quests with a skill_id switch on the ability icon. MissionSelectionDatamodel and MissionSelectionController repeat the same numbers, along with 1, 2, 5, 12, 14, 15 and 16. A reader has to already know which value means which type.

I'm replacing each literal with a named GameDef constant: QUEST_TYPE_CHARACTER, QUEST_TYPE_RAID, QUEST_TYPE_STORY, QUEST_TYPE_CHALLENGE, and so on. Using one central definition rather than a private constant per class keeps the meaning the same across the view, the datamodel and the controller. Every constant has to hold exactly the value it replaces, because the comparisons must stay identical. Otherwise the yellow locked title, the raid banner and the story/challenge pointer updates would quietly change. I still need to check that nothing else in the project compares type to these numbers directly. A test should confirm that a type-3 quest with open_lv > 0 still shows the locked yellow title, and that a type-8 quest with isAppeardRaid still activates rootCampaignInfo.